The numeric-only key filter misbehaves in several ways. When all of a box's text is selected, it empties the box before deciding on the key, so even a rejected key such as a letter wipes the value. A box that is empty with nothing selected also counts as "all selected". Once the fraction is full, digits are refused anywhere in the box, even before the decimal point. A minus sign is refused whenever the box has any text, even with the caret at the start. The filter should decide without touching the text and should judge each key by where it would land.

Right now the filter checks whether SelectedText.Length equals Text.Length. If it does, it sets controlText.Text to an empty string before running any check. That means a key which ends up refused has already erased the value. A box that is empty with nothing selected also meets the condition. The precision check only compares Text.Length minus the dot index against precision, so the caret is never looked at and a digit typed before the dot is refused. The minus check refuses '-' whenever Text.Length is above zero.

My fix is to stop changing the box. I'll work out a local text value that is empty when everything is selected and is the box's own text otherwise, and run every check on that. Replacing the whole value still acts as typing into an empty box, but a refused key leaves the box as it was. The precision check should apply only when SelectionStart is past the dot index and SelectionLength is zero. A digit typed before the dot, or typed over a selection, does not lengthen the fraction. The minus check should refuse only when the caret is not at position zero or a '-' is already in the text. The same filter logic exists in at least two other helpers, and they need the same change.

The test helper currently appends the key. It should set SelectedText instead, so that it acts like real typing at the caret. The test should take "1.23" with everything selected and check that a letter is refused and the text stays "1.23". Then, with the caret at 0, a '4' should be accepted.